The Tab57 editor, like the other Ed2 tab editors, has to work through the IEditor2 interface. Its dataEditE and buttonclick events and its buttonStartclicked, buttonEndclicked and dataEdit methods are not yet tied to that interface. Code holding an IEditor2 reference needs to subscribe to those events and call those methods without casting to the concrete tab class.

clsEd2Tab57 already has public dataEditE and buttonclick events and three subs. buttonStartclicked raises buttonclick with txtD057StartChainage_x1, buttonEndclicked raises it with txtD057EndChainage_x2, and dataEdit raises dataEditE. VB does not match interface members by name, so a class that implements IEditor2 needs an explicit Implements clause on each member. Without those clauses the compiler probably reports these members as unimplemented, and the host cannot reach them through the interface. I am adding Implements IEditor2.<member> to the two events and three subs and leaving their bodies alone. The other approach the code suggests is to cast each editor to its concrete class, which would defeat the point of the shared interface.

The same clauses go on every other tab editor. While doing that I also need to check each class's remaining interface members. fid needs the clause on Tab43, Tab46's dummy function needs to point at Editor2Dummy, and Tab66 has a fillcombos that should no longer claim to implement the interface. For Tab57 I still need to check whether fid and Editor2Dummy are bound. A test should build the project, treat the Tab57 editor as IEditor2, and check three things. buttonStartclicked passes txtD057StartChainage_x1, buttonEndclicked passes txtD057EndChainage_x2, and dataEdit raises dataEditE exactly once.